With source tracking on, turning on a source frequency offset that puts both the start and stop source frequencies below the source minimum clips the offset wrongly. The offset should be clipped once, so that the start source frequency lands exactly on the minimum.

When the offset is applied, the code computes the source frequencies for start and stop up front. If the start one is below `_escMinFreq`, it resets `_sourceFreqOffset` so that start maps to the minimum and raises `_clipMessage`. The stop check then still uses the `sf2` worked out with the old offset. When both were below the minimum, that stale `sf2` still looks too low, so the offset is recomputed against `_stopFreq`. That overwrites the correct start-based clip with a much more negative offset.

The fix is to recompute `sf2` with `EscUtils.CalcSourceFreq` from the already-clipped offset before the stop check runs. Then the stop check acts only when the adjusted stop frequency is truly too low. I'd rather do this than reorder the checks or skip the stop check after a start clip, because the stop check must still catch real violations. A test should use a sweep of 105 to 305 MHz, a denominator of 10 and an offset of −25 MHz. It should switch the offset state on with tracking enabled and check that the offset becomes −0.5 MHz and the start source frequency becomes 10 MHz.